The relational object classes carry static factory methods and property accessors that no caller appears to use. ProjectEmails.get_New and EmailRepository.get_New are examples. This dead surface clutters the data layer and hides which members the rest of the product actually depends on. It should be trimmed without changing behaviour.

In this file, ProjectEmails and EmailRepository each expose a static get_New(DBProvider) that does nothing beyond calling the public constructor with the provider. Every class keeps that public constructor, so any caller can write new ProjectEmails(provider) directly. The wrapper adds nothing and, as far as I can tell, nothing calls it. The same pattern, plus unused S()/V() property pairs, shows up across the other relational object files, so I'm cleaning this file as part of one sweep rather than deprecating piece by piece.

The risk is reflection or late-bound lookups. RelationFactory, or page code that resolves members by the get_ naming convention, could reach these methods even with no direct reference. That still needs a look before deleting, along with any separately built assemblies that reference the data layer. The remaining loaders, get_All_By_Filter, get_All_For_Contract, get_Instance and get_Instance_ByEmail, stay as they are. There is no behaviour to test. A full solution build with no missing-member errors, plus a smoke run of pages that create email records, should be enough.